In the child protection assessment, cases rated as a latent risk do not call for an insoweit erfahrene Fachkraft, and their review task gets only normal priority. Both should start at the latent risk rating, so that these cases get expert involvement and timely review.

Today `RequiresExpert` returns true only when the rating is `ChildProtectionRating.RiskOfHarm` or higher. The review task created later in the file uses the same threshold: at or above `RiskOfHarm` its priority is `TaskPriority.High`, otherwise `Normal`. A latent risk therefore gets no expert involvement and an ordinary-priority review. I lower both thresholds to `ChildProtectionRating.LatentRisk` and keep the `>=` comparison. That relies on the enum order placing `LatentRisk` below `RiskOfHarm`, which I still need to confirm. I keep the two thresholds equal so the expert rule and the task priority cannot drift apart. The youth-office rule, which applies only to acute risk, stays as it is.

Other places may hard-code `RiskOfHarm` as the expert cutoff. That includes UI hints, localized text and documentation, and they probably need the same change. Tests should cover three points: ratings below `LatentRisk` still do not require an expert and keep `Normal` priority, `LatentRisk` itself now returns true and gives `High`, and `RiskOfHarm` and above stay unchanged.